In the inside scene, the first-time guide tells the player to tap the customer once the customer reaches a guide point. If the player leaves the inside scene before tapping and then comes back, the tap hint is gone and the customer can no longer be tapped, so the guide is stuck. Coming back should keep the customer tappable and show the tap guide again, at the same spot.

Right now, every time the inside scene activates, `_canClickCustomer` is set straight from `GetGuideState(EGUIDENAME.Guide_ClickCustomer)`. Before the click-customer guide is finished, that is probably false. It throws away the true that `CustomerArriveGuidePoint` set when the customer reached the guide point. Nothing redraws the guide either, because `ShowGuide`/`ShowEffect` are only called from `CustomerArriveGuidePoint`. A player who leaves mid-guide comes back to a customer that can't be clicked and no hint on screen.

My fix is to OR the guide state into the flag instead of assigning it, so an earned true survives. `CustomerArriveGuidePoint` will also remember the world position it was called with. Then, in the re-entry block that sends customers back to `AIWalking`, if the flag is set but the guide still isn't finished, I call `CustomerArriveGuidePoint` again with that stored position. The screen point is worked out again from `_gameCamera`, which is better than keeping an old screen position. The `needResetCamera` handling runs after this, though, so whether the camera has settled by then still needs a look.

The stored position is only used when the flag is true and the guide is not done. That state can only come from an actual arrival, so the default zero vector is never used. A test should leave and re-enter before tapping and check that the customer is still clickable and the guide is shown again. It should also check that after the guide is completed, nothing is shown again.